Particle effects across the game are started by passing bare numbers such as 20, 21, 16 or 33 to the particle generator starter. A reader can't tell which preset a number means without looking it up, and a wrong number silently picks the wrong effect. Each call should name its preset instead.

Today the lives pickup starts generator 20 for its idle sparkle. On collection it kills that generator and starts 21 for the burst. Nothing in the file says what 20 or 21 are, and the same pattern repeats in the door, diamond, gem, enemy, shot and level code. The number-to-effect mapping exists only in the particle presets and in the occasional comment like "19 is a preset generator" or "//poof". Numbered presets without names are what invite mistakes.

I'll use a named enumeration of the presets, such as LIVES_RUN and LIVES_COLLECT, and cast it to int at each call. That way the Ark_PartStartGenerator signature and the preset loading stay untouched, and I'm not hunting for a better generator API. The enum values have to match the old numbers exactly, including ones reused in several places, like diamond 16 and 18. The kill-then-restart order stays as it is. A test should assert that each enum member's integer equals its old literal, so every effect stays the same.